The publish-group dialog uses misspelled and inconsistently cased names: the write-access checkbox and its public property are spelled "Acces", and the cancel button's click handler is lowercase. Fix these so they read correctly and match the rest of the code's naming, which makes them easier to find and maintain.

The dialog exposes a WriteAccesForAll property that simply returns cbxWriteAccesForAll.IsChecked.Value, and the constructor resets that checkbox to false. The cancel handler is named btncancel_Click, while the other identifiers use camel case after the "btn"/"cbx" prefix. None of this is a behavioural bug. It is only spelling and casing, but these are names people search for and type. I'll rename the property and the checkbox to WriteAccessForAll and cbxWriteAccessForAll, and the handler to btnCancel_Click, without touching their logic.

Both the checkbox and the handler are probably wired up in the dialog's XAML. The control's x:Name and the button's Click attribute have to change as well, or the generated field and event hookup will break the build. The caller that builds an EntryFile from publGrDlg.WriteAccesForAll must switch to the new property name. I'll also search the project for any other reference to the old names. No test is really needed beyond a clean build and a quick check that the checkbox still feeds EntryFile and that Cancel still closes the dialog.